Two behaviours have no test coverage, so a regression in either would go unnoticed. First, when a .mes file describes a point as an LY/LX/LH set, each coordinate should come from its own line, even when a comment line sits between them. Second, updating several rows through SelectRows should be a single undo step, including when the set clause has no space before "=". Both need regression tests.

The grid tests already write small .mes files and check the warnings that CheckFileContent reports for missing planimetry and altimetry. Nothing yet checks the coordinates that are read from an LY/LX/LH set. I'll add a file with a session line and the three lines for point P2, with a "** comment" line between the LY and LX lines. Then I'll read the first point of geometry 2 through FileManager.GetGeometry(2).GetPoints() and assert that E, N and H are 1.5, 2.5 and 3.0. These three values are all different, so a value taken from the wrong line, or a set that stops at the comment, makes the test fail.

For SelectRows, the existing test calls it with "[Height] = 0" and a true flag. That flag probably makes the call select rows without applying the update. I'll add a call with "[Height]=0", written without spaces, and the flag false so the update is applied to rows 1 to 3. One History.Undo() call must then bring back all the original heights, read through FileManager.GetAttribute. I expect 10.0, 21.0 and 30.0, but I still need to check these against the fixture. The test needs the compact spelling because the clause parsing could depend on the spaces around "=". Undo followed by checking every row is what shows that the update is recorded as one step rather than one step per row.